Gameplay scripts reach the shared game hub through more than one global name. The player controller and player stats use one accessor, while the tutorial scripts use another, even though both point at the same central object. This makes the code harder to read and search, and it makes mistakes easier when a script is moved or copied. All of these scripts should go through a single agreed accessor for the hub. Player behaviour must stay exactly the same: movement, attacks, NPC interactions, damage, auto-play and ads.

Right now the `player` class reaches the central hub through `GameCore.script` for everything. That covers the inventory pockets in `SetPlayerAutoAttack`, the world state in the trigger handlers, the attack button and animator on `_player`, the stat fields used in `move`, and `_AD.ShowInterstitialAds` in the travel logic. `player_stats` does the same. The tutorial scripts (`tuto_object`, `Tutorial_script`) go through `Main.script` instead. As far as I can tell, both names lead to the same hub with the same `_world`, `_player_stats`, `_all_stats` and `_objPool` members. Having two spellings for one thing is the whole problem.

The project-wide accessor is `h.script`, and I'm moving every script to it. In `player` that means replacing each `GameCore.script` prefix and nothing else. I thought about caching a hub reference in a field on `player`. That would cut down on repeated lookups, but it would also add a new place where initialization order matters. It would also make this class differ in structure from the tutorial and stats scripts, which are being converted the same way. A straight prefix swap keeps the change mechanical and easy to review. I'm also leaving the odd self-references alone, such as `h.script._player.atk_active()` and `h.script._player.anim` inside `player` itself. Changing those to `this` would be a behaviour question, not a naming one.

The main risk is timing and member parity. `h.script` has to be assigned before anything in `player` runs: `Update`, `OnTriggerEnter2D`, `cart_set`, or `SetPlayerAutoAttack`. It also has to expose every member this class touches: `_inven_stats.pocket_arr`, `_player.btn_move`, `btn_move_downimg`, `anim` and `atk_active`, `_world`, `_player_stats`, and `_AD`. I still need to check that `h` sets `script` at least as early as `GameCore` did, probably in `Awake`. If it doesn't, trigger callbacks on the first frame could hit a null.

All the logic must come through untouched. Bullet damage is 1 when `player_def >= 10`, otherwise `10 - player_def`, followed by `check_PlayerhelthData`. Movement speed adds `0.25f` only while `fever_onoff` is set, and is scaled by `speed_down`. Auto-play turns on only for a pocket with `item == 29` and `stats == 1`. The interstitial shows on a random 4-in-9 roll in the default branch, and again on the third go-home. Spot 70 shows system text 17 when `time_stats` is 3. Every NPC name still maps to the same `coll_num` and `ui_sub_enter` index. Because I'm only swapping the prefix, none of these expressions should change, and I'll reread the long velocity lines carefully.

This file is only part of the job. `player_stats` also has to switch from `GameCore.script`, and the tutorial scripts from `Main.script`. The remaining uses of either old name elsewhere in the project need a search so that no script keeps using them. Whether to delete `GameCore` or `Main` afterwards depends on whether anything else still relies on them. That needs a look before removing either one.

For verification, the project should compile with no references to the old accessors left in these scripts. A play-through should then pin down the behaviour: NPC and spot collisions swap the action icon between sprites 0, 1 and 2 and set `coll`. A bullet hit with `player_def` of 10 or more costs exactly 1 HP. Fever mode moves the player faster in both directions. Auto-attack with item 29 equipped keeps attacking and toggles the `autoplayhint` objects. Leaving a `cameralimit` trigger resets `cameralimit_stats` to 0, and leaving any other trigger except `NPC_talk` or `coin` resets the icon.